The contract analytics totals are split by currency, but the dashboard shows them next to the cash flow, which is laid out by month. Totals for issued, paid, overall and current-month contracts should be keyed by the contract's month as "MM/yyyy", one entry per month, so they line up with the cash flow's periods. Separately, a company with no settings row currently ends up with a null `Setting` in analytics. It should fall back to the settings' default values instead of carrying a null into every query.

Today four of the aggregate queries group contracts by `x.Currency` and project an anonymous object with `Moeda` and `Total`, then turn it into a dictionary keyed by currency. Two of them filter on `DateAdd.Date` between `filter.DateBegin` and `filter.DateEnd`. One applies no date filter of its own to `query`. One limits `DateAdd` to the current month via `ToStartOfMonth` and `ToEndOfMonth`. The sums are `DocTotal`, except one that sums `DocTotal - Balance`. The result is a per-currency breakdown, while the cash flow it sits beside is per month, so the two cannot be matched up.

The fix is to change the grouping key, not the filters or the sums. I group by `new { x.DateAdd.Year, x.DateAdd.Month }` and build the key as the month padded to two digits, a slash, then the year. Grouping on the year and month together matters. Grouping on the month alone would merge, say, March of two different years in a wide filter range. Because each group is one year-month pair, the formatted strings are unique and `ToDictionary` still cannot meet a duplicate key. The comment on the first method needs updating so it no longer says the dictionary is keyed by currency. Months with no contracts simply have no entry, just as currencies with none did before. I keep that behaviour rather than padding with zeros, since whoever fills the cash-flow grid can treat a missing key as zero. I still need to check that callers do this. I could format the key after materialising, but since this runs through `DataConnection`, I will leave the projection in the query and check that `ToString("00")` with concatenation translates or is evaluated cleanly on the client.

Dropping currency from the key means contracts in different currencies are now summed together within a month. That matches the request, but it is a real change in meaning. Any consumer that read these dictionaries by currency code will now get period strings. Those callers probably need adjusting, and I have to look them over. The current-month method can now return at most one entry.

In the constructor, `settingRepository.Get()` can return null when the company has no settings row. `Setting` is captured once and used later, so a null there surfaces as a failure far from its cause. Coalescing to `new Setting()` gives the type's default values. I should confirm that `Setting` has a parameterless constructor with sensible defaults. The comment should note this fallback.

Tests should create contracts in two months of the same year and in the same month of two different years. They should assert one entry per year-month with keys like "03/2024" and the correct sums, including the `DocTotal - Balance` variant. They should assert that mixed currencies in one month are summed together and that an empty range yields an empty dictionary. A separate test should build the repository with a settings repository returning null and check that `Setting` is non-null with default values.